When syncing currencies from CONTPAQi, a currency that already exists with identical data is added again instead of being recognised, which creates duplicates. An identical existing currency should be reused with its point-of-sale id so repeated syncs stay clean.

In the currency sync, I build a Moneda from the CONTPAQi id and look up OldMoneda with LNMonedas.ObtenerConIdCONTPAQ. The first branch handles a match that differs. It copies the old descriptions over and calls LNMonedas.Modificar, presumably with the old point-of-sale id too, though that lines up with the comment and still needs a look. Everything else falls to the else branch, which adds a new currency with SAT descriptions or "". The comment even says this includes the case where an identical currency already exists. That case is the bug: every sync re-inserts an unchanged currency.

I am adding an else-if for OldMoneda != null that only sets Moneda.IdMoneda from OldMoneda, with no Modificar call, since nothing differs. Code after this block probably relies on Moneda.IdMoneda, so reusing the id keeps later references pointing at the existing record. I also need to update the comment. A test should sync an identical currency twice and check that no new record appears and that the existing IdMoneda is kept.